For a user part with several configurations, the part numbers typed in per configuration are not reliably kept. Turning on custom configuration names can blank rows in the configuration grid, and after saving and reopening the library the per-configuration part numbers should still be there, each on its own configuration. Users who set a part number for each size lose that work, so the numbers must survive the name toggle and a save and reload.

The path a user takes is this: create a user file from a part outside the library and hang it under the din folder. Add a second configuration, "Long", to its Userlib_data table and solve all configurations. Then enter a part number in each row of the solver's SolveTable and mark PartNumbers dirty. Turning on AllowCustomConfigName and calling SolveConfigurationNames(true) probably writes configuration name values into the solved table even when no new name comes out of it. Each such write raises ColumnChanged, which the grid likely takes as an edit and answers by blanking the row, so the part numbers can be lost before the save. Whether the part numbers are written and read back per configuration, and not only for the first row, still needs a look in the user-part save and load code.

Rather than suppressing the grid's reaction, I want SolveConfigurationNames to leave the table untouched when nothing it would write stays. That way no listener ever sees a change. The test should pin three things down. First, no ColumnChanged fires during the toggle. Second, library.Save(null) returns eOK, with ErrorMessages as the failure text, since a failed save now reports which item failed. Third, a fresh open loaded by LoadByPartNumberID("user") and solved again gives "PN-DEFAULT" and "PN-LONG" in row order. That last point catches numbers that are swapped, lost or only kept for the default configuration.